Pressing Play on a sample whose file has been deleted needs test coverage. The test should confirm that exactly one "not found" message box appears and that the program carries on afterwards. At present only the test-tone buttons have a way to get past the modal box their handler opens.

Today the only way tests close a modal message box is a private helper inside TestToneTests, PressAndCloseMessage. It starts a 200 ms WinForms Timer. Because that timer's Tick runs inside the box's modal loop, it can close every form in Application.OpenForms that reports Modal and count them. The helper then presses the button and asserts that exactly one box was closed. The new PlayTests case needs that same close-the-box step, but the Play handler writes no file, so the file-reading part does not fit.

I am lifting the timer-and-close logic into the shared TestHelpers module as PressAndCloseMessageBoxes. It takes a Button and returns the count instead of asserting, so each caller states how many boxes it expects. The TestToneTests helper keeps its delete-then-read-file logic and asserts 1 against the shared function. Copying the timer code into PlayTests would duplicate it. The new test should create one sample, delete it, press ButtonPlay, and assert that one box was closed. That proves a single message appears and the handler returns rather than throwing or hanging.